Messages that the user opens for download over IMAP are sometimes never fetched. This happens when a request comes in just as the background saver is finishing its queue. The saver and the UI also touch the same stack with no coordination between them. Every queued message should be downloaded exactly once, with no request stranded on the stack and no attempt to start the background worker while it is still busy. This matters because it leaves missing mail bodies and attachments.

Right now ImapMessageSaver_DoWork checks imapMessagesToDownload.Count and then Peeks, and later loops while Count > 0, Popping items. None of this is locked. The enqueue side pushes an item and starts the worker only if ImapMessageSaver.IsBusy is false. The race looks like this: the worker sees an empty stack and is about to return, but IsBusy is still true. If the UI pushes a new item in that gap, it sees a busy worker and does not start it, and the item sits on the stack until some later push. Stack<T> is also not thread-safe, so a Push racing a Pop can corrupt it.

I'm moving the decision about whether the saver is running into a flag, imapSaverRunning, guarded by a lock on the stack itself. The worker clears the flag inside the same lock where it sees the stack is empty. It does this both on the first Peek and in the Pop loop, and in the catch block too, because any exception ends the loop. The enqueuer pushes and claims the flag atomically, and only the thread that flips it from false starts the worker. That thread may still find IsBusy true for a moment while the old run unwinds, so it briefly sleeps in a loop before calling RunWorkerAsync. Relying on IsBusy alone is exactly what is broken. If an exception ends the loop, items not yet popped stay on the stack until the next enqueue, which claims the flag and restarts the worker. MailHandler and rowStack show a similar pattern, so they get the same kind of locking and a restart check in the completion handler. A test should push an item at the moment the worker drains the stack, and assert that it still gets saved and RunWorkerAsync never throws.